Several generated business-object classes are full of redundant casts. Examples are re-casting an int field to int, casting MainManagerObject to UbiBaseObject before index lookups, boxing enums through Object, and re-casting model properties to their own type. They clutter the code, hide real conversions and trigger analyzer warnings. Clean them up without changing behaviour.

In ImportObject, the line-count getter casts _nbLignesImplementation to int before returning it, and GetFromDonnees casts this.MainManagerObject to UbiBaseObject before passing it to the index's GetFirstThat. Both casts are probably no-ops: the field is likely already an int, and MainManagerObject likely already has a type GetFirstThat accepts. The same pattern shows up across the other classes. Some go through (Object) before an enum or interface cast. Others cast World.XModel.YModel to the concrete model type it presumably already is. I am dropping only casts that are identity or upcasts. If a cast is a real downcast or unboxing, removing it would change overload resolution or fail to compile. Before I delete each one I want to check the declared type. I leave the outer casts to the interface types, because GetFirstThat returns a general object.

The compiler is the main check here. Nothing should behave differently. A lookup test should still show that GetFromDonnees returns the first entry matching InstanceId plus the child id, and null when nothing is indexed under this parent. The enum getters should still round-trip stored values.